The custom-material detail screen reads and writes its shared state (the selected material, and the weapon or bike picked for unlocking) through one global holder, while other screens keep similar state in separate holders. This split means values set on one screen may not be visible to the next. All screens should read and write this state through one shared global component, so that the material screens, sell and strengthen screens, and login flow agree. Nothing the player sees should change.

Right now this screen resolves UniqueComponent<GM_Global>.Instance everywhere it touches shared state. On entry it checks CustomSelectedMaterial.IsNew. If it is set, updateItem clears the flag and writes the serialized item back with Database.Instance.replace under the item's TableName. Then it calls setMaterialData on the same material. The unlock handlers look for the entry whose WeaponId or BikeId matches CreatableEquipment.UnlockId, store it as UnlockSelectWeapon or UnlockSelectBike, and push the matching create menu.

The trouble is the split. Shared state lives partly in GM_Global and, elsewhere in the login flow, in KeyValue. I'm folding both into a single component, gv, so every screen resolves the same instance. I'll keep the members and the logic as they are and only repoint each lookup. Each screen already reaches its state through UniqueComponent<T>.Instance, so changing the type argument is the least intrusive move. Wrapping access in a new helper or passing state between menus explicitly would touch far more code for no gain. The order of operations matters and stays the same. IsNew is cleared and saved before setMaterialData runs, and the unlock selection is stored before select pushes the create menu, which probably reads it right away.

This only works if everything moves together. If any writer still sets CustomSelectedMaterial, UnlockSelectWeapon or UnlockSelectBike on the old holder, this screen would see stale values. So the sell and strengthen screens, the weapon and bike create menus, and whatever sets the selected material all have to switch, and gv must expose these members with the same types. A test should confirm three things. Opening a new material clears IsNew and persists it. Choosing an unlockable weapon or bike makes that exact object visible to the create screen. The login sync progress values still reach the loading viewer.